The Job 48 costume test previews, wears and takes off a costume, but never checks buying one. Buying Knight Plate through the store as its package (pkg_skin_knight) should be covered end to end. An unpaid attempt must leave only a bill and grant nothing. A completed purchase must grant skin 5002. After reopening, the costume window must read "Costumes owned : 2".

Right now Job48PreviewsWearsAndTakesOffACostume stops once the equipped skin goes back to 0 and the single costume's m_equipSlot is 0. The purchase path is never exercised. I'll extend this test and rename it, not write a new one, because it already has the costume window open and the account holding exactly one costume. That makes "one before, two after" a clean assertion. The first btn_buy tap happens with no completed purchase. After a few frames, under the server's SyncRoot lock, I assert two things: a bill with m_productId "pkg_skin_knight" is in m_bills, and m_costumes is still single. That pins down that a pending bill alone grants nothing.

Then I let the next purchase complete through the test's purchase hook, tap btn_buy again, and wait until the client's GetSkinInfoByIndex(5002) is non-null. The window probably doesn't refresh its owned count live, so I close it (btn_0, then "root skin/btn_close") and reopen it with btn_skin. Then I check the screen text and that the server holds two costumes. Whether the server actually grants a costume for a skin package needs a look in the server code.